A CRM result whose Compression is Deflate is not decompressed by FileClearContent. It comes back as raw base64 and not as the CRM text. Only Gzip results are decoded today. Results the portal compresses with deflate should read as their clear text, the same way gzip ones do, so callers get usable content whichever compression was used.

Right now ConvertContent returns FileContent unchanged unless Compression is PasCrmCompression.Gzip. When it is Gzip, it decodes the base64 into a MemoryStream and wraps that in a GZipStream opened with leaveOpen true. A Deflate value falls through that check, so the caller gets the encoded string back untouched. The Deflate enum member already exists, so the missing piece is the decoder. Gzip is a deflate stream inside a header and trailer. Rather than copy the whole block, I'll widen the condition to include Deflate and pick the stream type at the one point where it is built. Both types derive from Stream, so the variable becomes a Stream. Everything after that (reading into decompressedStream, disposal, the leaveOpen behaviour) stays shared.

Edge cases: a Deflate-flagged payload that is really gzip, or bad base64, should still throw and cache nothing, as the summary comment says. I'll update that comment to cover both compressions. A test should compress a small string like "<crm/>" with DeflateStream, base64 it, set Compression to Deflate, and check that FileClearContent returns the exact text.